Callers still use old enum member names that no longer match the shared definitions. In this file that is SubDataType.Patient_Demographics for the audit entry on patient demographics, and the RIGHT/LEFT eye values passed to MedComp.getCLSummary. The file should build against the current names, with the same audit labels and the same contact-lens summary as before.

This file names members that are being renamed across the project. When I load the patient, I tag the audit wrapper with NORMETOAdmin.SubDataType.Patient_Demographics. In the contact-lens summary I call MedComp.getCLSummary twice on the converted XML, once with MedComp.eyeType.RIGHT and once with eyeType.LEFT, and join the results with a space. Neighbouring code has already moved to the new spellings: SubDataType.Demographics, DataActionType.View/Print/Insert, DataType.Appointment/MedComp, SchedStatus.canceled, and out instead of ref on several getters. This file needs to follow.

I use the new member names, Demographics, OD and OS, rather than adding aliases for the old ones, so that only one spelling stays in use. The order matters. The comment says right eye first, then left, so OD has to replace RIGHT and OS has to replace LEFT. Nothing else in either method changes: the "Patient Demographics" label, the ValneVo.Add call and the "abb" XML conversion all stay the same. I still need to check whether other calls in this file use ref where the getter now takes out. A test should confirm that the summary still lists the right eye first, and that the audit entry carries the Demographics subtype.